In the bounds-checking section of FitReportWriter2, the code that reports a parameter clamped to its lower or upper bound, or released back below its upper bound, calls the iteration-line helper by the unclear name UPDATEITER. The name does not say what the call does, which is open a new iteration line before its fields are filled in. The call should use a name that plainly says this, so the report code is easier to read and maintain, with behavior unchanged.

When ShowIters is 1, each of the three bound cases first calls UPDATEITER(FIT). The cases are Beta at or below LowerBound, Beta at or above UpperBound, and a FixedBound reset to 0 with NumParmsNotMasked incremented. The code then writes Just = 1 and an IterData message into FIT.Iter(FIT.NumIterLines). So the call is probably what advances NumIterLines and makes room for the next line. The name UPDATEITER does not say that, and it reads as if it changed an existing entry. I am renaming the call sites to AddIterationLine(FIT), which states that a new line is appended. The companion writer does the same at its matching spots, where TempIter becomes PlotIter. In that file I am only touching the call names and leaving its message strings as they are.

This is a pure rename. The conditions, the Just and IterData assignments and the StringTable2 lookups all stay as they are. The helper's own declaration has to be renamed to match, and any other callers across the partial class need a search so none still use UPDATEITER. A leftover call would fail to compile, which at least makes a miss visible. Renaming only these call sites and keeping a wrapper would leave two names for one operation, so I would rather rename it everywhere. A test should pin down that, with ShowIters set to 1, a parameter that breaks a bound still adds exactly one iteration line. It should also check that the line carries Just = 1 and the same message text as before.